An ellipse read from a DXF file gets a wrong bounding box whenever its major axis does not lie along X. Its size is worked out from the X part of the axis alone, so a vertical ellipse collapses to nothing and a tilted one comes out too small. The box should enclose the ellipse at any axis angle.

When the "0" code closes an ellipse, the code sets its colour and then derives a and b, the half-width and half-height used to place the corners P3 and P4 around the centre. Today a is the absolute value of P2.X and b is a times Ratio. That only holds when P2 points along X. If P2 is (0, 4), both come out as zero, and any angle in between gives a box that is too small. The root cause is treating P2 as a width along X rather than as the major half-axis vector.

The fix is to treat P2 as the major half-axis and P2 turned a quarter turn and scaled by Ratio as the minor half-axis. The half-extent along X is then the root of P2.X² plus (Ratio·P2.Y)², and along Y the root of P2.Y² plus (Ratio·P2.X)². I prefer these closed forms to sampling points on the curve because they are exact and cheap. The comment has to be reworded to match. The existing example, P2 = (-4, 0) with Ratio 0.5, still gives a = 4 and b = 2, so the corners (6, 7) and (14, 3) stay the same. Tests should pin that case, a vertical axis such as (0, 4) giving a = 2 and b = 4, and Ratio 1 giving a circle's box. Whatever draws from P3 and P4 probably assumes an axis-aligned ellipse, so a tilted one may still draw wrongly, and that code needs a look.